Tests that launch the player in a separate process cannot say which graphics card it should report or use, so behaviour that depends on the graphics card cannot be checked end to end. The test helper should let a test pick the graphics card for a run, while existing callers keep working as they do now.

PlayerRun.Run starts Player.dll as a child process with redirected streams. It sets STANDIN_DATA, either from the caller's dataFolder or a fresh NewDataFolder(), and fixes STANDIN_SEED to "1". It also takes a required script argument and optional level and dataFolder arguments. The player probably reads these environment variables at startup, so configuration reaches it through the environment. Nothing lets a test choose the graphics card. I'll add an optional graphicsCard parameter, defaulting to null, and set STANDIN_GRAPHICS only when a value is passed.

I'm leaving the variable unset when no value is given, rather than writing a default string. That way current tests keep whatever behaviour the player has on its own. The player side still has to read STANDIN_GRAPHICS and report or choose that card, and I need to check how it treats empty or unknown names. A test should run with a specific card name and assert the player reports it. A second run without the argument should match today's output.